When a run ends on a crash with no resurrect offered, the score is saved twice. Showing the end screen already saves it, and the crash path saves it again right after. The end of a run should record the score exactly once, so that totals and stored results stay correct.

In the crash branch that does not set showResurrectGUI, the code calls SetshowshowInstantGUI(true), then calls Global.SaveScore() itself, then triggers the interstitials. SetshowshowInstantGUI already calls Global.SaveScore() whenever its argument is true. Its own comment even says that callers who save first save twice. So this path records the score twice. I remove the extra call at the crash site and keep the save inside SetshowshowInstantGUI. That is the one place that is sure to run whenever the end screen appears, so no other caller can forget it. Once the double save is gone, the comment there only needs to say that showing the screen saves the score. I still need to check other callers of SaveScore or SetshowshowInstantGUI for the same pattern.

A test should crash a run with a known amount of money, for example through the Crash helper. It should then check that the stored money or score grows by that amount once and not twice.